When an affiliation purchase fails, the shopper sees a retry message, but the stock units reserved for the cart stay taken and, in one path, the newly registered partner record is left behind. Every retry therefore eats more stock and can leave orphan partners. Separately, the amount accumulated for line 07 and 09 products is wrong whenever the cart holds more than one such item. A failed purchase should leave stock and partners exactly as they were, and the line 07/09 amount should be correct.

Right now, for each cart item in line "07" or "09", montoC is set to (montoC + item.SubTotalNeto) / 2. That halves the running total on every such item, so earlier items get divided again and again. The intent is clearly to add half of each item's SubTotalNeto, so I'll accumulate item.SubTotalNeto / 2 instead. A test should use two or three such items and check that the result is half their combined subtotal. Next, the result of CompraNegocios.RegistrarCompraAndDetalle is currently thrown away, and the code always goes on to LimpiarSession and the success response. I'll capture the returned string and treat null or empty as failure.

On failure, I need to undo what the method already did. Stock was deducted earlier through DescontarStockProducto, and the partner was created in the affiliation step. The simplest way to undo the stock, and probably the right one, is to call DescontarStockProducto again for each item in oCarrito with the negated cantidadPeruShop. After that I delete the partner through ClienteLN.Eliminarcliente_DPE(oAfiliacion.IdCliente) and return the "vuelva a dar click en Comprar" message without clearing the session. Before relying on this, I still need to confirm that every cart item really had its stock deducted earlier; otherwise the negative call would add units that were never taken. The later branch that already deletes the partner has the same stock leak, so it gets the same loop. The affiliation code should now throw when a period registration fails, so its caller also lands on this cleanup. Tests should confirm that a failed purchase leaves stock counts unchanged and no client record.